The hand-maintained template-building code in the UI kit is hard to read. It has redundant `global::` qualifiers, needless casts and opaque names like `obj_1` and `P_0`. Tidy it so the template code reads like ordinary C# while every template builds exactly the same controls and bindings as before.

In `UiKitStyles` the content presenter's visibility binding spells its converter as `global::Avalonia.Data.Converters.ObjectConverters.IsNotNull`. The same statement already refers to `ContentControl`, `TemplateBinding` and `Visual` without any qualifier. The `global::` prefix adds noise and is inconsistent with the rest of the statement. The cleanup across these files is purely cosmetic: drop redundant qualifiers, needless `(AvaloniaProperty)`, `(AvaloniaObject)` and `(IBrush)` casts, and rename placeholder locals.

Plain `Avalonia.` only resolves correctly if no nearer `Avalonia` symbol shadows it. The enclosing namespace probably sits under something like `SolleVo.UiKit.Avalonia`, and from inside such a namespace `Avalonia.Data...` could bind to the wrong member. That needs a check before I change this line, and if shadowing occurs, the prefix has to stay or a using directive has to take its place. The other files keep `global::` where they mix it heavily, so I am not forcing one style everywhere. The test to pin down is that the project compiles and that `PART_Content` stays hidden when Content is null and visible otherwise.